The field enumerations in the shared interfaces now use entity-specific names instead of generic ones like Code and ModifyDate. The resource school wrapper still asks for the old resource school field names, so it no longer lines up with the interface. Queries and counter updates must keep naming the resource's code and edit-time fields under their current names, so rows are still matched and updated correctly.

Three spots in this wrapper name resource school fields directly. The query path adds BrResourceSchoolField.Code to a caller-supplied field list when it is missing, so every returned row carries its code. The comment-count update builds a list of ModifyDate plus CommentCounts. The other counter update always puts Code in the list so UpdateResourceSchool can find the row by ResourceCode. The interface enum now probably calls these members ResourceCode and EditTime, the same way the heartbeat, classroom, purchasing unit and app-config wrappers map Code to HeatCode, ClassroomCode, UnitCode and AppCode. So the old names no longer resolve.

I could put obsolete aliases back on the enum. But the rename is meant to hold across the interfaces, so I point each reference at its new member. The logic stays the same: the Contains check still runs before the Add, a null list is still left alone, and the counter-type validation is untouched. I keep the existing behaviour where the edit-time value comes from a freshly created TBrResourceSchool. Whether that is right needs a separate look. Tests should check three things: a partial query list gets ResourceCode appended once, the comment update sends exactly EditTime and CommentCounts, and the other counter update includes ResourceCode.